The pointer script's Start and rotation code has redundant constructs: a self-assignment wrapped inside another assignment to uiCamera, and a roundabout transform.gameObject.transform path. They make the code confusing to read and set off analyzer warnings. I want them simplified with no change in behaviour.

In Start, uiCamera is assigned the result of an expression that itself assigns to uiCamera, so the same value is stored twice. It does no harm, but it reads like a typo and trips static analysis. In the update path, the rotation is set via transform.gameObject.transform, which loops back to the same Transform as plain transform and adds two needless property lookups each frame. Both are leftover noise. This fits the wider tidy-up in the project: an unused spawnedCar local, an empty MusicHandler constructor, a duplicate bDrivingForward assignment, and split declarations of url.

I'll write a single plain assignment for uiCamera and set transform.rotation directly. The quaternion math stays as it is: the yaw gap from Mathf.DeltaAngle about the down axis, followed by the 20-degree tilt about X. GameObject.Find("UICamera") still returns null if the object is missing, so the chained GetComponent call throws, as it does today. I'm not adding null handling because that would change behaviour. No new test is needed. A quick scene check that the pointer still aims and tilts the same way is enough.